Loading assets from the A/B test bundles sometimes returns the wrong asset. A request is treated as a match if the requested name appears anywhere in a bundle's asset path. So asking for "hero" can pick up "superhero.prefab" or "hero_icon.png", whichever comes first. The existence check has the same loose matching, so it can report that an A/B test covers an asset when it does not.

Both lookup and loading should match only the exact asset file, with or without its extension. A/B tests should then override only the assets they are meant to override.

Today `IsAssetInLoadedABTests` strips the request to its file name and searches `_allAssetNames` with `Contains`. The four loaders (generic and non-generic, sync and async) each scan `bundle.GetAllAssetNames()` with `x.Contains(asset)`. A substring test matches any path that contains the name anywhere: a longer file name, a suffixed variant, or even a directory segment. `Array.Find` and `List.Find` then return the first hit, so the result depends on bundle ordering. That explains the intermittent wrong loads.

My fix is to compare against the file portion of each candidate. A candidate matches when `Path.GetFileName(x)` equals the request, which covers a request that includes the extension. It also matches when `Path.GetFileNameWithoutExtension(x)` equals the request, which covers callers who pass a bare name, as `Resources`-style code usually does. For `_allAssetNames` I compare `x == asset` directly, because that list probably already holds bare file names; I still need to confirm how it is built. If it holds full paths, that branch should use `Path.GetFileName(x)` like the loaders.

I keep `Find` and the first-bundle-wins order, so precedence between bundles stays as it is. There are some edge cases. Two assets with the same stem and different extensions still resolve to the first one found. The comparison is ordinal, as `Contains` was, and bundle asset names are probably lowercase, so casing behaves the same as before. A caller who passed a partial path like "ui/hero" used to get a match and now will not. I need to check whether the loaders strip the request to a file name first, as the existence check does.

Tests should pin down several things. "hero" must not resolve to "superhero.prefab". "hero" and "hero.prefab" must both resolve to ".../hero.prefab". The existence check and the loaders must agree on the same inputs.